After a relaunch, the fake events server brings back the player's total and attempts from the saved personal score, but not his best result. His leaderboard row then shows no best score. The best should survive a relaunch the same way the total does, so the row matches what he actually scored.

When WECommunicationFake builds the active event's reply, it rebuilds Me from savedScore. Attempt is set to savedScore.Attempts when a total exists, and to 0 otherwise, and Total is set to total. Best is never set, so after a relaunch it comes back null even though the player scored. The personal score had no field to keep a best in. To fix this, WeeklyEvent's personal score needs a Best property. WeeklyEventManager has to save it and load it next to Attempts, and copy Me.Best ?? 0 into it wherever it copies Me.Total and Me.Attempt.

In the fake, I follow the Attempt rule. When total has a value, Best is savedScore.Best, otherwise null. That way a player with no saved total shows no best rather than a 0. I update the class comment to mention that the best is restored too. The relaunch test should play a run that kills something, so the kill count is above 0. It should then check that the player's row after the relaunch shows that count as both best and total, not only as its last part.